Three problems show up during a run. The "new module" and "wounded rider" announcements sometimes pop up on tracks that hold neither. When a second pop-up opens while one is already on screen, closing it leaves the game frozen instead of returning to normal speed. Quitting from the pause menu can show the victory title on the score screen if an earlier run was won. Each announcement should appear only where it applies, dismissing stacked pop-ups should restore normal time, and a quit run should always be scored as a loss.

When `PanelBottom` opens a pop-up, it always saves `Time.timeScale` into `oldTimeScale` before freezing time to 1e-7. If a second message opens while the first is still up, the saved value is already the frozen scale, so `QuitMessage` restores a frozen game. I will record the old scale only when `isInTuto` is still false, which means only the first pop-up of a stack saves it. In the existing arrows-tutorial test I will open `hudAnnonceModule` on top of the arrows tutorial before clicking `QuitMessage`. The checks that follow then cover the stacked case.

The stray announcements probably come from stale references. `LevelManager.removeModule` and `removeEvent` empty the slots but leave `currentModule` and `currentEvent` set on the `Track`. A reused track then probably still looks like it carries a module or a wounded rider. I will clear both fields at the top of each removal method. I will not add a separate check at the announcement site, because clearing the fields fixes every reader of them at once. I should still look at where those fields are read, to confirm the announcements depend on them.

The new test starts a seeded level and resets both tutorial flags before each track, so every track can announce as it would on a first play. It then waits up to 60 frames for the bottom panel. When the module announcement shows, some module slot must hold a child. Otherwise the message must be the question one, and some event slot must hold an `EventModule` with id 0. The loop stops once no panel opens, and both kinds must have been seen at least once. That last check stops the test from passing when nothing is shown at all.

`PopupPause.QuitGame` sends the player to the score screen without touching `Persistant.hasWin`, so a win left over from an earlier run shows through. I will set it to false there. The pause test will set `hasWin` to true first and then expect the "Dommage ..." title. The fall test that ends the run on a rider hit may be affected by pooled walker riders. It should return those walkers to the pool and assert that fail message 14 is absent.